The extracts tests hold two copies of the same long sequence. Each one finds the "Betonas C20/25" row in the extract, types over a cell, marks the document ready, raises the range-changed event, sends the estimate with console output captured, and then checks what gets printed for estimate.exe. One test renames the concrete and the other changes its quantity. Both copies have to be kept in step by hand whenever this flow changes. I want one shared way to run "edit a cell of the concrete row, then send the changes to the estimate". Each test should then state only its column, its value and the output it expects.

Two tests in ExtractsTests currently repeat almost identical code. The first is the one that renames concrete. The second is the one near the end of the class that sets the quantity. Both take the active worksheet from Forma.WorkbookView1 and find the row with Eilute(ws, "Betonas C20/25"). Both set the value of Langelis(ws, r, column) and set Forma.DocumentReady to True. Both build a SpreadsheetGear RangeChangedEventArgs through Activator.CreateInstance with non-public instance binding and pass it to WorkbookView1_RangeChanged. Then both redirect Console.Out to a StringWriter, call bISamata_ItemClick, and put the old writer back in a Finally block. The only real differences are the column name ("cPavadinimas" against "cKiekis"), the value written, and how the output is checked.

That is plain duplication. The reflection call that builds the event args is brittle, and any change to how the form handles edits or prints the estimate commands would have to be made twice. I will pull the shared steps into a private helper that takes the column and the value, runs the whole flow, and returns the captured console text. I will type the value as Object, because one test writes a string and the other writes the integer 40. Going through Object keeps the same value types reaching the cell as the tests use now. The helper will not assert anything. That keeps each test free to check the output its own way: the rename test compares the full split line array, and the quantity test only checks that one expected line is present.

I could also have moved the setup into the helper, meaning the frmMain_Load call, the EstimateToSave reset and ExtractMED. But the two tests reach the extract through different preparation. One goes through the form load path, and the other first creates a sample estimate with Samata. So the helper will begin at the point where the extract is already open. It will also keep the "Betonas C20/25" lookup fixed inside it, since both tests edit that same row. I will add a short doc comment saying that it edits the concrete's cell and then triggers "Pakeitimai į sąmatą".

The Try/Finally around Console.SetOut has to stay inside the helper. Otherwise a failure while sending the estimate would leave console output redirected for the tests that run after it. The helper will return isvestis.ToString after the Finally, so the caller gets the same text it used to read directly. The rename test will split that text on Environment.NewLine with RemoveEmptyEntries, exactly as before. The quantity test will pass the returned string straight to Assert.Contains.

The tests should still pin down the same behaviour after the refactor. The rename case expects exactly four lines: "MoveToTop", "NoSections", the R line carrying the new name together with the old "Betonas C20/25" values, and "TheEnd". The quantity case expects the R line showing 40 against the original 36,21. The expected strings stay unchanged, so if both tests still pass, the helper reproduces the old flow faithfully.